The panel network configuration report groups rows under "Site - Partition" sub-headers, but a new sub-header appears only when the site changes. Panels from a second partition of the same site are listed under the first partition's label. Each site and partition pair should get its own heading so the report reads correctly.

The loop over configItems tracks only the previous sitename and writes a sub-header row when item.SiteName differs. The label it writes, though, is EncodeReportCell(item.SiteName + " - " + item.PartitionName). When several partitions share a site, only the first partition's name is ever printed, and later rows sit under the wrong label. I'll track partitionName next to sitename. A new sub-header starts when either one differs, and both reset together. I'm keeping the adjacency comparison rather than building a grouped dictionary. Grouping only works if the input is ordered by site and then partition, so unsorted input still splits groups as before.

The service-side HTML builder has the same loop and needs the same fix. The caller there should add ThenBy(PartitionName). I still need to check that the query behind it is ordered by site first, since ThenBy needs an existing ordering. A null partition on the first item with a null site produces no heading, as before. A test should cover one site with two partitions and expect two sub-headers with the right labels.